Zero values in the sales-item code are written in a noisy way: casts such as (decimal)0 on the collected-amount fields NTAXADUCOB, NSEGUROSCOB, NOUTRASTAXASCOB, NCOMISSAOOVERCOB and NTAXACCCFCOB. I want plain zero assignments that read the same as elsewhere in the codebase, with no change in behaviour.

Right now, after NTOTALNETCOB is set from the operator check, the code zeroes the five collected-amount fields on itemvenda with explicit (decimal)0 casts. The same code then adds the item to lista and calls AdicionarPax. The casts do nothing useful. If these properties are decimal, which the casts suggest, the literal 0 converts to them implicitly. C# does not allow assigning 0 to a decimal through implicit double conversion, and an int constant goes to decimal with no loss. So writing plain 0 gives exactly the same value.

I'm only changing these five assignments here. The related cleanups in the other files (Convert.ToDecimal(0.00) and (decimal)1.00 becoming m-suffixed literals, and comparisons against (decimal)0 becoming plain 0) go along with this one. Nothing changes at runtime, so a test only needs to confirm that the fields are still zero after the item is built.